Callers that need a warehouse's usable storage locations for a given pick type have no single lookup. They must rebuild the "enabled, not frozen, pick-capable" filter themselves, and the copies can drift. One call is wanted that takes the warehouse and pick type and returns matching locations ordered by code.

This service already offers helpers for a warehouse's enabled locations, such as the paged GetEnableStorageLocationDatas, which can also restrict results to entity locations. None of them filters by pick type. I plan a new virtual method that takes a warehouseId and a PickType. It queries StorageLocation for the warehouse, keeps only rows whose State is Enable and that are not IsFrozen, and for PickType.PICKTO also requires IsPick. The result is ordered by Code and returned unpaged. I am not extending the paged method, because its callers want paging and a keyword, and this lookup wants the full list.

One point needs care. The PICKTO filter is applied by calling Where on the query without reassigning the result. That depends on this ORM's query object changing in place, which other code here seems to rely on too, but I should confirm it. For any pick type other than PICKTO, no extra filter is applied. Tests should cover four things: frozen locations and disabled locations are left out, PICKTO returns only IsPick locations, and results come back in Code order.